StoreRequestHelper's static members cannot reach the WinRT activation factory for IStoreRequestHelperStatics. The class already holds a cached field for the statics object reference, but nothing fills or returns it. Static calls need a lazily obtained, process-wide cached factory reference so they work.

Inside the StoreRequestHelper class there is a private static field, _IStoreRequestHelperStatics, whose doc comment says it is shared by every caller in the process. No accessor populates it. The static methods probably refer to _objRef_Windows_Services_Store_IStoreRequestHelperStatics, so that accessor has to exist. I'll add it as a static property that uses ??= to fill the field the first time. It calls WindowsRuntimeActivationFactory.GetActivationFactory with "Windows.Services.Store.StoreRequestHelper" and IID_Windows_Services_Store_IStoreRequestHelperStatics. That is the same shape as the statics accessors on MapManager, CortanaSettings and PlaceInfoHelper. StoreProductOptions uses a different pattern, an IsInCurrentContext check, but I'll keep the simpler cache-forever form to match the other statics classes.

With ??= under a race, two threads may each activate once and one result wins. That looks acceptable, because both are equivalent factory references. The IID constant in ABI.InterfaceIIDs still needs a check that it exists. A test should call a StoreRequestHelper static method twice and confirm that the factory is resolved once and reused.